Several reports and staging exports build an alternate address's date range, such as "begin - end" or "begin to end", from HouseAlt and PersonAlt begin and end date columns. Each side is written out by hand the same way: check the raw value for DBNull, then convert it and format it as a short date. The logic is copied many times across files, is hard to read, and will drift if one copy gets edited. I want each date range built the same way in every place, with the same output as today. A missing date should still come out blank.

Right now, for each alternate slot n, this file indexes the DataRow by a composed column name such as "HouseAlt" + n + "BeginDate", tests the result with `is DBNull`, and either yields string.Empty or runs Convert.ToDateTime and ToShortDateString. It then joins the two sides with " - " and appends the result to sbAuxStringBuilder. The PersonAlt branch does the same. Every expression builds the column name twice and repeats the null test, and that makes these lines long and easy to get wrong. The same pattern turns up in the staging code, twice with cmdReader and twice with dr, and that code also uses " to " for Alt1.

The code already reads other fields through helpers like drWork.ConvertNullToString. So the natural fix is a matching nullable-date read, ConvertToNullableDateTime, which returns a DateTime? that is null when the column holds DBNull. With ?.ToShortDateString() the null case gives a null string. String concatenation treats null as empty, so "begin - " or " - end" comes out just as before. This is simpler than a dedicated "format date or blank" helper because it reuses the existing extension style and keeps the formatting visible at each call site. The helper needs to work on both DataRow and the data reader, since the other files call it on cmdReader. I still need to check that this overload exists or add it.

Edge cases: both dates missing should still give " - " (or " to "), exactly as today. The non-null path should still go through the same Convert.ToDateTime-style conversion, so the culture-specific short date format does not change. The separators stay as they are, including the " - " and " to " mismatch, which is noted in a comment elsewhere. A test should cover each of the four null and non-null combinations for both HouseAlt and PersonAlt and compare the output with the old expression.